An agent who is not allowed to see public (unassigned) visitors gets a leave-message count that is too high. The label showing all leave messages counts followers nobody took, whom the agent can't see. The count should include only the leave-message contacts the agent may actually view.

Right now, when a recent contact is marked as a leave-message contact, the code builds the Conversation and puts it at the front of LeaveMessageContacts before it checks permissions. The checks that follow only decide whether it also goes into conversationEventArg.Conversations: a public contact with no UserID needs AuthMange.CanViewPublic(), a friend's contact needs CanViewFriends() plus IsMyFriend, and the agent's own contact always passes. So contacts the agent may not see are left out of the event but still kept in LeaveMessageContacts. Anything that counts that list, which is probably where the "Lab_LeaveMessageAll" label gets its number, ends up too high.

The fix is to do the Insert(0, …) inside each permitted branch, next to the Add to the event, so the two collections always agree. I am not filtering when the count is displayed, because the list itself should not hold contacts the agent can't see. A test should have an agent without public rights, one unassigned follower and one taken follower, both leaving. It should check that the label equals LeaveMessageContacts.Count and that the unassigned follower is not in the list.